The Barcode Adjustment entry screen has no automated coverage. A user scans or types a batch's barcode, the product line appears in the grid, they enter a quantity and save. The saved adjustment should post a stock line against that exact batch and raise the batch's closing stock by the entered amount. Without a test, a regression in barcode lookup or in the adjustment's stock posting would go unnoticed.

The existing tests already cover purchase entry and barcode generation: a purchase creates a batch, and the batch gets a barcode built from the academic year, an abbreviation and the counter in sysinfo. Nothing exercises the screen that uses those barcodes to adjust stock. I want a test that drives the form the way a user does. It should open "Barcode Adjustment" from the Entry menu, set txtBarCD to the batch's barcode, and send Enter through txtBarCD_KeyPress so the lookup runs. Then it checks that DGV_InvTrn shows AMOXYCILLIN, types a quantity of 3 into ColumnQnty2, and calls btnSavePr_Click. Setting the grid cell directly on the UI thread is simpler than simulating editing, and it still goes through the save path that reads the grid.

The assertions should pin down the posting itself rather than just "no error". It must hit the same batchid the barcode belongs to, and I find it by joining invtran to invmaster with vctype 13. The line's qty must be 3 and its stype must be 10. The batch's clstk should go from the purchased 5 to 8, which proves the adjustment is additive rather than an overwrite. I also check PurchaseTests.Errors() is empty. If the form currently fails any of these, the form or its save routine probably needs fixing too, so I should check the save logic in that screen.